Dragging beside the cake is meant to turn the view around it. But the rotating object is also the switch that held tools deactivate. Switching rotation off while a tool is held should not touch the cake or the view: the cake must stay shown and the view must stay where it was. Rotation should affect only the camera rig's parent.

Right now CakeAndCameraRotate applies the horizontal drag, minus deltaX times speed about Vector3.up, to its own transform.localRotation. That couples two jobs on one object. The object is the thing that gets turned, and it is also the on/off switch: the tools deactivate it while held, and RayCastToCake disables the component while the pointer is over the cake. If the cake or the camera hangs under that object, which it probably does, then deactivating it for a tool would also hide what it carries. I could keep rotating the object itself and only toggle the component. But the tools already switch it by deactivating the object, so the cleaner fix is to let the script turn a separate target. I'll add a public cameraParent GameObject and rotate its localRotation instead. The object the script sits on then becomes purely a switch.

The OnEnable resync of previousPos stays as it is, so the turn still picks up from the current pointer position. If cameraParent is left unassigned, Update will throw as soon as the button is held. So the scene needs the reference wired, and the camera needs to sit under cameraParent. The test setup must do both as well. The test should pin down three things. A drag beside the cake turns cameraParent to 310, then to 260. The view does not move while the pointer is over the cake. With the rotator's object deactivated, a drag turns nothing and cakeParent stays active in the hierarchy.